The local variable that holds the result of the OAuth authorise call is misspelled as "authoriszationResult", and its comment repeats the typo. Please correct the spelling to match the British "authorise" wording used everywhere else in the code, so it reads cleanly and can be searched for.

After creating a fresh _cancellationTokenSource, the method awaits oauth.AuthoriseAsync and stores the result in a local named authoriszationResult. It then treats null as rejection, sets LastError to "Authorisation failed or was rejected" and returns false. Otherwise it copies AccessToken into _accessToken. The name mixes "authorise" and "authorization" and adds a stray letter. The comment above the call has the same typo. The surrounding code spells it "Authorise" and "Authorisation" throughout, so I'm renaming to authorisationResult. I'm keeping the British form to match rather than switching to "authorization".

This is a local-only rename of one declaration, its null check, the AccessToken read, and the comment. Nothing outside the method can refer to the name, so no other file needs to change and behaviour stays the same. The compiler will catch any usage I miss. No new test is needed. Existing tests of the null-result path and the token-storage path should keep passing unchanged.